In the DM2ContentIndexingMsg message descriptors, the field metadata for `selectedValue` reports it as a DATETIME. The value is carried as a string, alongside the string-typed `dateFormat`, `timeFormat` and `dateAndTimeFormat` fields. Reflection-driven serialization and inspection should see the field's real type, so that values are not misread or rejected.

Right now `selectedValue` is described as PrimitiveType.DATETIME in two places. One is the per-field lookup, under case 2 when fieldId equals 4855702. The other is the `getAllFields` list. The neighbouring format fields in that list are all STRING. That suggests `selectedValue` holds a formatted value interpreted through those formats, not a native date-time. The property itself is probably a string, so the descriptor disagrees with the data. Generic code that trusts the Fdef type could try to parse or emit it as a date and fail. Similar corrections in other message classes point the same way, such as commcellNo and searchId moving to Int, and pageSize and sampleSize moving to UInt. In every case the fix is to make the descriptor match the property type rather than to change the property.

I need to update both descriptor sites together, keeping the name, the hash 4855702u and the two false flags unchanged. If only one site changes, lookup by id and enumeration disagree. I should also confirm that the backing property really is a string. A test should check that resolving id 4855702 and enumerating all fields both report STRING, and that a round-trip keeps an arbitrary formatted value intact.